The custom mouse cursor drawing code in MainMenu's GUI uses cryptic local names `wmx` and `wmy` for the cursor's size. Anyone reading it has to guess what they mean. They should read clearly as the cursor's width and height, with drawing behaviour unchanged.

In MainMenu's GUI method, two ints, `wmx` and `wmy`, are both set to 72. Their only use is as the width and height of the Rect that draws `originalCursor` at `Event.current.mousePosition`. It is unclear what those names were meant to abbreviate. They also sit under a "TITLE:" comment, far from the cursor drawing they serve, which makes them harder to follow. I'll rename them to `cursorWidth` and `cursorHeight` and update the single DrawTexture call.

The same pair, with the same 72 values and the same cursor draw, appears in PauseMenu, Credits and TeleporterHandler. I'll rename it there too so the four stay consistent. I could pull the size into a shared constant, but that is a larger structural change. A plain local rename keeps each class self-contained and changes no behaviour. The cursor should still render at 72 by 72 at the mouse position, and a quick visual check of each menu should confirm it.